The drone-spawning code in PopulateDrones is hard to read. Its weighted selection of drone cards is called `interactableMonsters`, even though it only ever holds cards from the "Drones" interactable category. Its loop guard is just `num`. Both names mislead anyone reading or changing the logic. I'd like clearer names, with spawning behaviour left exactly as it is now.

PopulateDrones builds a WeightedSelection<DirectorCard> with capacity 8. It fills it with every available card from the stage's "Drones" interactable category, weighted by selectionWeight. It then loops while interactibleCredits is positive and a counter that starts at 100 stays above zero. Each pass picks a card through SelectCard and stops if none comes back. On a successful placement it deducts the cost and increments dronesPlaced, and the counter drops every pass. The name `interactableMonsters` looks copied from monster-spawning code and suggests monsters are involved, which they aren't. `num` hides that the loop is capped at 100 tries.

I'm renaming the selection to `droneSelection` and the counter to `attempts`. That means updating the declaration, the AddChoice call, the SelectCard argument, the while condition and the decrement together. I'm not renaming `interactibleCredits`, even though it's misspelled, because it's probably a parameter or field used elsewhere and deserves its own careful pass. The same kind of cleanup is going into RouteMap, where `deafultSelector` becomes `defaultSelector`. These are pure local renames, so there's nothing new to test. Existing checks should still see the same drone counts for a given seed and credit budget, and the build must still succeed with no leftover references to the old names.